The Gantt dependency-string converter crashes when a dependency ID refers to an activity that no longer exists in the model. Such IDs should be skipped, and the rest of the string still produced. Lag numbers also change format with the user's locale, for example a decimal comma instead of a point. That makes the text inconsistent, and it should always use an invariant format.

The converter loops over depIDs and looks each one up through GC.Model[id]. It then reads dependentActivity.SortOrder with no check, and the existing comment admits that an ID with no activity throws. I infer from that comment that the indexer returns null for an unknown ID, so the failure is a null dereference. The simplest fix is to continue past a null activity, so stale IDs are dropped and the valid dependencies still appear, joined by the same trailing comma logic. I still need to check how that trailing comma is trimmed once every ID has been skipped.

In CreateDepStringFor, both the positive and the negative lag branches call double.ToString() with no arguments. That uses the current culture, so a fractional lag such as 1.5 units can print as "1,5". This is ambiguous in a comma-separated list. Passing CultureInfo.InvariantCulture in both branches fixes it. Tests should cover an unknown ID mixed with valid ones, and a fractional lag under a comma-decimal culture in both the positive and negative branches.